The analyzer data accessor reports its failures and row-change notifications with names that differ from its sibling accessors. Its errors are logged at alarm severity, although they are ordinary data-access failures, and its change events use object-suffixed names. Other accessors use their own spellings for the same ideas. Every accessor should log these failures at the single shared error severity and raise Insert, Update and Delete notifications under one common set of names. Log filtering would then treat all data-access errors alike, and subscribers could handle change events the same way whichever table they come from.

This accessor in Siemens.MelveTra.GC.DataAccess.Maxum.Generated follows the same pattern in every catch path. It formats a message from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2, writes it to trace.Error, logs it with log.LogEvent, and throws DaoGcCommonException. The severity it passes is LoggingSeverity.ALARM. That includes the loop failure that reports the row index, the "no unique record" case built from table.Rows.Count, the path that has no SQL to report and so passes "n.a.", and the write paths that set retVal to false before throwing. None of these is an alarm in the process sense. Each is a failed database operation that is rethrown to the caller, so ALARM mixes them in with real alarms.

The row-change handlers have the same problem in a different enum. A Modified row raises ActiveDataNotificationType.UpdateObject, an Added row raises InsertObject, and a Deleted row, built with mapOriginalPrimaryKeyToDao, raises DeleteObject. The related accessors I am changing alongside this one each use their own names for the same three cases: UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT in one, kChanged and kAdded in another. Their severities differ too, with ERR, kDaoError and Exception. Because the spellings vary between accessors, a subscriber or a log filter cannot treat them uniformly. The goal is one vocabulary: LoggingSeverity.Error for these failures, and Insert, Update and Delete for the notifications.

I am settling on Error rather than keeping ALARM or using one of the other existing spellings. Error is what these paths are: a caught exception, logged and wrapped. Every sibling accessor is being moved to the same value, so this file has to match or it stays the odd one out. For the notification type, the plain verbs Insert, Update and Delete map one-to-one onto DataRowState Added, Modified and Deleted. I am not changing which row states trigger which event, or how the DAO is built. Deleted rows still carry only the original primary key, and Added and Modified rows still go through ConvertRecordToObject with _excludedFieldnames.

There are a few edge cases to keep intact. The comment in the changed-row handler says a conversion failure is thrown from inside the DataTable event and not returned to any caller; that behaviour does not change. The messages, the trace lambdas and the exception types also stay as they are. Only the severity and the notification value change.

Other code will need updates too. Everything that compares against the old names will stop compiling or will stop matching: subscribers switching on ActiveDataNotificationType, and anything that filters logs by severity. Other accessors in this namespace that I have not opened yet probably use yet another spelling. The enum definitions themselves need a look to confirm they end up with exactly these members. I also need to check whether ALARM has other, legitimate users outside the data-access layer that should keep it. One sibling still has a comment mentioning a kDeleted payload, and it should be reworded.

A test should force each failure path in this accessor and check two things: that LogEvent receives LoggingSeverity.Error, and that a DaoGcCommonException is still thrown, with the inner exception where one existed. A second test should change, add and delete rows in the backing DataTable with a DaoUpdateEvent subscriber attached. It should assert that it receives Update, Insert and Delete in turn, and that the deleted element carries only the original key.